An OBListView with IsScrollable set to false in XAML, as the wizard bar does, still scrolls on Android and still shows its vertical scrollbar. Only later changes to the property take effect. The value set before the list is rendered should apply from the start.

Right now the renderer keeps an isScrollable field that starts as true. It only updates that field, and the control's VerticalScrollBarEnabled, in OnElementPropertyChanged when IsScrollableProperty changes. The existing comment says this directly: the field changes only through this property. A value that is already set when the renderer attaches never raises that property-changed notification for the renderer. So a list declared non-scrollable in XAML keeps scrolling, and DispatchTouchEvent presumably still lets moves through.

The fix is to read the value once when the element attaches. I will override OnElementChanged, call the base first, and then, when both Control and Element are non-null, copy IsScrollable into the field and the scrollbar setting. The null guard covers the case where the element is being detached. The property-changed path stays for later changes, and its comment gets updated.

The existing test sets IsScrollable after rendering. It should instead set the value in the initializer before Render, the way the XAML does. It should still assert that the scrollbar is disabled and that a move touch is consumed.